The ladder pass reward animation builds its item icon by calling `UIItemTempleteFactory.CreateItemTemplete` with named arguments (`value:`, `frame:`). The call should pass all its arguments by position instead. The count text and the reuse of the existing icon frame must behave exactly as they do now.

Right now the call passes scale `Vector3.one * 0.6f`, position `Vector3.zero` and the parent transform by position. It then skips straight to `value` and `frame` by name, so every parameter in between takes its declared default. `frame` holds the `P_UIRoleItemIcon` child if one exists, which lets the factory replace the old icon rather than stack a new one. The ladder ready component has the same kind of named call and is being converted alongside this one, so the rule probably applies project-wide to these UI scripts.

To pass `value` and `frame` by position, I have to spell out every skipped parameter: `0, 0, false`, then three `string.Empty`, then the value string, then the frame object. The risk is silent mismatch. Each literal must equal the factory's real default, and the order must match its declaration. Otherwise the icon could pick up an effect or a default path, or the count could land in the wrong string slot. I still need to check that against the factory signature. A check should confirm that the icon still shows the count at 0.6 scale, and that replaying the animation reuses the existing frame instead of adding a second icon.